Several UI test classes each carry their own private copy of the same "press a key, answer the message boxes that appear in order, and return the text of what was shown" helper. Some copies also close a trailing error or unexpected box with OK. One class also has its own private poll-until-true wait. The copies have already drifted apart in small ways, and every new test class would need yet another copy. One shared set of helpers should exist, in both the plain and the close-extra-with-OK forms, so that tests behave the same everywhere and are easier to write and fix.

In this DPC test class, PressAnswer is a private shared function. It runs on the form's UI thread through Screens.OnUi, arms Dialogs.Answer with the given DialogResults, presses the key with Screens.Press, and returns the message (title|body) that the returned closure gives back. Men010F010ToolsTests has the same body word for word, along with a private WaitUntil that polls a condition every 100 ms and throws TimeoutException after 30 seconds. PatientScreenFixTests and LastUpdateTests have a different copy: it appends DialogResult.OK to the answers so that a follow-on error or unexpected box is closed. So there are two real behaviours spread over four files.

I don't want one helper with a flag, because the extra OK changes what the caller expects. The DPC tests assert "[Q0005]" after the F12 confirm, and an extra armed OK there could swallow a box the test ought to notice. Instead I'm moving both onto Screens with two names. PressAnswer answers exactly what it's given. PressAnswerThenOk adds the trailing OK. The names keep the difference visible at each call site. WaitUntil goes onto Screens too, next to WaitForm, so it is no longer private to one class. Each caller keeps the same semantics it had before: DPC and the tools tests use PressAnswer, and the patient-fix and last-update tests use PressAnswerThenOk.

Here that means deleting the local function and pointing its two F12 calls, one on the entry form and one on the slot form, at Screens.PressAnswer. The arguments and the assertions stay as they are. The shared versions need OnUi and Dialogs to be reachable from Screens, and I still need to check that they are. The existing assertions are the check. The Q0005 text, the exact title|body string in the copy test, and the "変更を保存" checks should all pass without changes if the shared helpers match the private ones exactly.